The lock-collision enemy drives its behaviour with bare state numbers such as 2, 3, 5, 8 and 12 in its animation-complete handler, its update loop, its move timer and its collision check. Nobody can tell what each number means without tracing every use, and a typo would fail silently. I want these states referred to by the shared, named states other enemies use. Behaviour must stay exactly the same.

Right now EnemyLockCollision compares _state against bare integers and passes bare integers to changeState. After the variable animation ends in state 12 it starts battle 2 and moves to 3. The update loop tracks the hero in 5, then switches to 8, where updateLockCollision runs. The move timer sends it back to 5, and isCol returns false in state 2. The same thing is being cleaned up in EnemyLaser and EnemyGruopBase. So I'll use the named state constants rather than invent a local set. Those are probably declared on EnemyBase: STATE_PREPARE_VARIABLE_1, STATE_PREPAER_BATTLE_1_OVER, STATE_PREPAER_BATTLE_2, STATE_PREPAER_BATTLE_3 and STATE_PREPAER_BATTLE_1. The "PREPAER" spelling looks odd, but I'll keep the names exactly as they are declared so every enemy agrees. An enum would read better. But changeState and _state are shared through the base class and probably typed as int, so switching would ripple into every subclass. That is out of scope here.

The real risk is a wrong mapping. I need to check that each constant's value equals the literal it replaces: 12, 3, 5, 8 and 2. Otherwise the ram cycle or the collision exemption would quietly break. The existing comment about clearing both timers before the ram stays where it is. A test should pin the constant values to those numbers. It should also drive one cycle: variable animation complete, then battle 2, then the timer expiring into ram and back, with isCol false only in the battle-1 state.